The coder list methods in the archive code have cryptic one-letter names. `H` is used both to append an item and, with no arguments, to clear the list, and `F` inserts at a position. This makes the code that builds coder chains hard to read and easy to misuse. The list methods should have names that say what they do.

In CoderFactory, the method chain is built with `c.Methods.H(e)` for the main coder. The x86 branch filter goes in with `c.Methods.F(g, 0)` so it sits at position 0 and runs on raw input before compression. The AES coder is appended with `H(k)`. Elsewhere the same `H` with no argument empties the list, and `a()` means count in one place and add-range in another. The overloads hide the intent, so I'm renaming the list type's methods: `AddItem` for append, `Insert` for positional insert, `Clear` for empty, and `GetCount`/`AddRange` where those apply.

This is a pure rename. Behaviour must not change, and in particular the filter must still be inserted at index 0, ahead of the compressor and the AES coder. Every caller of the renamed overloads has to move together, including the decrypt path, the folder codec and the update writer. Other lists, such as `order` and `unpackSizes`, keep their current names unless they share the type; that probably still needs a check. A test should confirm the coder order for an executable entry with a password: the filter first, then the compressor, then AES.